The roll-ticket source service and its source info objects misbehave in several ways. Reading UNCIPPath on an info that never got a path hangs forever, and a failure while resolving the network node also leaves readers spinning. The "only on the owning thread" guard on Add trusts whichever thread calls first rather than the thread that created the service. Editing a source never updates the stored list, and rejects keeping the same name or path. Removing any source marked local-press clears the local-press flag even when it is not a press. These should behave correctly.

Right now the info class starts building a NetworkNode on a worker thread whenever the path is set, assigns m_NetworkNode when it finishes, and UNCIPPath polls that field every 20 ms with no timeout. If the path is never set, as after the empty constructor, the loop never ends. If the NetworkNode constructor throws, the field stays null and the reader hangs too, and the exception is lost inside the task. The service has separate problems in Add, Edit and Remove.

For UNCIPPath I want to keep the task that Task.Run returns in a field and have the getter wait on it. GetAwaiter().GetResult() blocks until the node exists and rethrows the original exception rather than an AggregateException. When no task was ever started I return an empty string. A timeout on the polling loop would still drop the exception and pick an arbitrary limit, so I prefer the task. Because the path setter replaces the task, a reader always waits on the node for the latest path. A reader that copies the field before the path changes may get the older node, which is acceptable. I still assign m_NetworkNode inside the task so anything else that reads it keeps working. That use still needs a check across the class.

In Add, Dispatcher.CurrentDispatcher creates a dispatcher for any thread that lacks one. So CheckAccess succeeds on whichever thread calls, and the guard never refuses any thread. The intent is to tie the service to the thread that created it. Capturing Dispatcher.CurrentDispatcher in a readonly field at construction and checking that field does this. It does assume the service is built on the UI thread. If it is built on a thread pool thread, a dispatcher is made for that thread and UI calls would be refused. The construction site probably needs a look.

Edit currently runs CanAdd on the new info and raises Edited without touching m_Infos. That leaves the list stale, or expects subscribers to fix it. CanAdd also compares against every entry including the old one, so an edit that keeps the name or path is rejected. I'll add a CanReplace check that skips the old entry by reference. It compares UNCPath and UNCIPPath against the new UNCPath, and Name, all case-insensitively. It refuses a new local press only when one already exists and the old entry was not that local press. On success I swap newInfo into the old entry's index, then adjust HasLocalPress: clear it if the old entry was a local press, set it if the new one is. The order matters when both are true. If oldInfo is not in the list, I still raise Edited, but the list and flag stay unchanged.

Remove clears HasLocalPress for any info whose IsLocalPress is true, even a non-Press kind. I'll require SourceKind == SourceKind.Press as well, matching how the flag is counted in Edit. The Add path that sets the flag should agree with this and still needs checking. A caveat: reading p.UNCIPPath in CanReplace blocks on each entry's node build and will rethrow a build failure from Edit.

Tests should pin down several cases. UNCIPPath on an info with no path returns an empty string at once. A throwing node build rethrows its exception from the getter. Add from a second thread returns false, and from the creating thread succeeds. Editing with an unchanged name and path succeeds and replaces the list entry. Editing into a clash with another entry fails. Replacing the local press with another local press is allowed. Removing a non-Press item flagged local leaves HasLocalPress set.